Several layout fields in the list view have names that do not say what they hold. The column-header row layout is called `columnLayout`, the visible item range is called `headerArea`, and so on. That makes drawing, editing and drag code easy to misread and hard to maintain. The fields should be renamed so each name describes its contents, with no change in behaviour.

When a column reorder starts on mouse move, this code builds a drag image with `DragImageFactory.CreateColumnDragImage`. It passes `columnLayout.MaximumTextLines`. That field holds the result of `LayoutColumns.MeasureHeaderRow`, or `GroupLayout.Empty` when headers are not shown, so it is really the header row's layout. Elsewhere the same naming problem is worse: `headerArea` drives the item loops, `columnMetrics` drives the group loops, `clientArea` drives the column loops, and `hasActiveRemoval` feeds the "items have children" argument. I am renaming the fields, not adding wrappers or comments, because the misleading names are the whole problem.

At this call site the field becomes `headerRowLayout`, and the value and argument order stay the same. The other readers and writers need the same rename, including the painting code, the label-edit visibility check and the layout pass. There may be further uses I have not checked yet. The build will catch any I miss. Beyond compiling, a test could check that the column drag image still has the same line count as the header row.